The requests and inbox tests drop the user straight onto the requests or tasks screen. Real users never get there that way. They reach those lists from the main menu. The tests should follow that same menu path, so that broken menu entries or navigation get caught and don't slip by.

Right now RequestsTasksServicesTests opens Screens.RequestsPage and Screens.TasksPage directly with Session.Open. That checks that the lists render the filed requests. It never checks that a user can reach them. Other tests are moving the same way: the fingerprint and vacation tests now go through the menu and tap entries instead of calling the gateway or opening pages by name. I'll make these tests open Screens.MenuPage and then run "tap requests" or "tap inbox", matching the labels those tests use.

The existing Session.Until waits on the request number stay as they are, so the tests still wait for the list to load before asserting. There is one edge case. If the menu's labels differ from "requests" and "inbox", the tap fails rather than the assertions. That failure is meaningful, because the entry point is exactly what the test should now pin down. The test should show that, starting from the menu, a user who taps requests sees both their leave and vacation entries. A manager who taps inbox should see the pending tasks.